The SKProduct property getters in our generated C# bindings are padded with throwaway locals. Each one stores the native result in a variable, sometimes copies it into a second one, and only then returns it. The price getter also goes through System.Convert.ChangeType with typeof(decimal) just to turn a double into a decimal. I want these getters to return their values directly, with the same results, so the bindings are easier to read and review and the price conversion does no needless reflective work.

Right now every SKProduct getter (downloadable, downloadContentVersion, localizedDescription, localizedTitle, productIdentifier) assigns the result of its UP_SKProduct_get_* call to a local named resultNative and then returns that local. downloadContentLengths deserializes through _Serializer._Deserialize into a second local, ret. priceLocale builds an NSLocale through _ObjectCache._Create into ret. price reads a double and passes it through System.Convert.ChangeType into a decimal. None of these intermediate variables does anything, so each getter can just return its expression.

For price I'm switching to a plain (decimal) cast on the double. Both a direct cast and Convert.ToDecimal turn NaN or infinity into an exception, and out-of-range values throw an OverflowException. ChangeType probably ends up in Convert.ToDecimal, which rounds to 15 significant digits. I'm fairly sure the explicit cast keeps the same precision, but that should be confirmed. A store price should never be near those limits anyway. I keep the named string local in downloadContentLengths and priceLocale, because folding the native call into the deserialize or create call would make those lines harder to read.

Nothing else has to change. The return types, the virtual modifiers and the native entry points all stay as they are. A test should confirm that price still comes back as the expected decimal for a typical value like 0.99, and that downloadContentLengths and priceLocale still deserialize and resolve from the object cache as before. If these bindings come from a generator, the generator's template probably needs the same change, or the next regeneration will bring the old code back. I still need to check that.